The command handlers that switch the active viewer's edit state (add point, edit line, edit point, eraser, magnify, manipulate plane, measure distance, select, selecter, box select, viewing, cut polygon) all call a viewer helper under the name `hqo`. That name says nothing about what it does. Anyone reading or extending these handlers has to chase the helper down to learn that it sets the edit state. The wanted outcome is that every call site reads plainly as setting the viewer's edit state, with behaviour unchanged, so the handlers are self-explanatory and safe to extend.

Each state command handler in this file does the same thing. It fetches the active viewer through `getActiveViewer()` and casts it to `UiViewer*`. If the result is non-null, it passes the viewer and one `editState.EditState` value to `viewer_.hqo`. The handlers differ only in which enum member they pass. One quirk is that the measure-distance command passes `S_MEASURE`, and a comment already points that mismatch out. I am not touching that comment or that mapping.

The trouble is the helper's name. `hqo` is opaque. It is unclear what the letters are meant to stand for, and nothing at the call sites makes up for it, because the enum argument is the only clue. Every one of these handlers is really "set this viewer's edit state". That is a far better name for the helper, so I am renaming it to `setEditState` and keeping the signature and argument order.

I could wrap `hqo` in a well-named forwarding method and leave the old name in place. That keeps two names for one operation, and new code could keep using the opaque one. I could also fold all these near-identical handlers into one table-driven dispatcher. That is a bigger structural change that alters how handlers are registered through `UiCommandHandlerAttribute`, and it is not what the task asks for. A straight rename keeps the behaviour identical and the review trivial.

The rename has to reach every caller, not just this file. Another handler elsewhere forwards a computed state from `uiSubjectKit.getEditState(command_id)` for command ids between `GR_STATE_NEW_BOUNDARY` and `GR_STATE_NEW_TREND_J` inclusive. That one moves to `setEditState` too, keeping the same inclusive range check. The helper's own declaration and definition on whatever class `viewer_` is must be renamed in step. I still need to search the project for any remaining `hqo` references, including ones reached by reflection or string lookup, since a missed one would be a build break or a runtime failure. I will also check that `setEditState` doesn't already name some other member on that type, because that would create an overload clash or silently pick the wrong method.

On edge cases, the null guard on the viewer stays as it is. When no viewer is active, nothing is called, exactly as before. The enum values passed are unchanged, including the `S_MEASURE` mapping for the measure-distance command, so what users see cannot shift. The only risk is a partial rename, and the compiler should catch that for direct calls.

For tests, I want each state command, when invoked with an active viewer, to put that viewer into the matching edit state. That means `V_STATE_ADD_POINT` gives `S_ADD_POINT`, and so on through to `V_STATE_CUT_POLYGON` giving `S_CUT_POLYGON`. `V_STATE_MEASURE_DIST` specifically should give `S_MEASURE`. With no active viewer, each command should be a no-op without errors. For the range-based handler, ids at both ends of the inclusive range should apply the kit's state, and an id just outside it should leave the viewer alone.